Completed achievements cannot be claimed. Tapping claim on a finished achievement never reaches the server: the claim just fails, the player gets no reward, and the achievement stays unclaimed forever. Claiming should ask the server, and on success the achievement should be marked claimed, the reward dialog should show what was granted, and the player's currency (for example hard currency) should update at once. If the server refuses a claim, such as a second claim of the same achievement, the caller should be told it failed. This matters because achievements are meant to pay out, and right now they never do.

Right now `ClaimAchievement` in the achievements manager sends nothing. It logs a warning that there is no claim request and calls the callback with false. The claim button can never succeed, so no reward is granted and the achievement is never marked claimed. The cause is plain: the client has no request that asks the server to claim an achievement.

I'll add a `ClaimAchievementRequest` built on `GameRequest`, with action name "claim_achievement". It sends player_id and achievement_id and reads a result that holds the player's updated user record. In the manager, a failed response calls the callback with false and leaves the achievement alone. A success marks the achievement claimed through `playerData.UpdatePlayerAchievementAsClaimed`, pushes the returned user into `CurrentPlayer.UpdatePlayerProfile` so the currency display refreshes, and then calls back with true. I take the user record from the reply and do not add the reward on the client. That keeps the server as the only authority on balances, and a refused second claim then changes nothing locally.

The existing test changes progress by editing a save file under a save directory. I'll rewrite it around the real server flow. Creating a clan through `ClanSystem.CreateClan` should make the server push achievement progression, and the open list should follow it from "0/1" to "1/1". Claiming should show a reward of "5" hard currency, and the top bar should read "105". The claimed row should then give way to the next clan achievement, named "Ach Clan 2".

The test should also call `ClaimAchievement` directly a second time, wait for the server's error reply, and assert that the callback reports false. One more edge case is the dialog's pooled rows. If the pool reclaims them after its rent time, rows could disappear while the dialog stays open. So the test harness will give `AchievementsDialog` a long-rent `poolOptions` and bring its `renderController` into view. The test then waits six seconds and checks that row 4 still shows "0/10". It also closes and reopens the dialog and checks that row 4 shows again.